The method that builds the pick-list-type query still switches on the old `TordeniaPickObjectType` members `PickingAndDelivering` and `PickingAndReturn`. Elsewhere the add-on now uses `Sales` and `WhsTransfer`. The query should use those names and keep the same filter: Production selects types flagged 'Y' in U_TORDENIA_PROD, and the others select types flagged 'N'.

The method appends a WHERE clause on `@TORDENIA_PLTY.U_TORDENIA_PROD` and picks the value by switching on the `TordeniaPickObjectType` argument. Production compares against 'Y'. The cases for `PickingAndDelivering` and `PickingAndReturn`, and probably `WhsTransferProd`, compare against 'N'. Other code, such as the bulk-change picklist form, now refers to `TordeniaPickObjectType.Sales`. So the enum members here probably no longer match, and the file either fails to compile or no longer lines up with how callers name the object types.

The smallest fix is to rename the two case labels to `Sales` and `WhsTransfer`. Their bodies stay as they are, so each still filters on 'N'. I also update the comment above the switch so it lists Sales, WhsTransfer and WhsTransferProd. I don't want to merge the 'N' cases into one, because that would go beyond a rename. I still need to check the enum definition, including whether it has other members that this switch misses. A test should build the query for each object type and check that the U_TORDENIA_PROD value is 'Y' for Production and 'N' for Sales, WhsTransfer and WhsTransferProd.